In the report output, a multi-fuel vehicle whose electricity and E85 shares are both zero gets no second-column cell. Every later value then sits one column to the left and lands under the wrong heading. Such rows should get an empty placeholder cell, as single-fuel vehicles already do, so the columns line up.

After writing the primary value, the code handles the second column like this. For a multi-fuel vehicle it appends electricity when `fuelShare.Electricity` is nonzero, and otherwise appends E85 when `fuelShare.Ethanol85` is nonzero. When both are zero, nothing is appended at all. The single-fuel branch already calls `generator.AppendEmpty(1)`. So a multi-fuel row with neither share is one cell short, and everything after it moves left.

The smallest fix is an else on the inner E85 check that calls `AppendEmpty(1)`, the same way the single-fuel branch does. I could merge the two empty cases into one condition, but I'd rather keep the existing structure and update the comment to name the new case. A test should build a multi-fuel share with both Electricity and Ethanol85 at zero. It should assert that the row has the same number of cells as a single-fuel row and that the second cell is empty. It should also confirm that rows with electricity, or with only E85, are unchanged.